When I press the left mouse button on a map element, such as a shape on a layer, and the element leaves the press unhandled, the map raises MapMouseLeftButtonDown twice for that one press. A second problem is that the map ignores moves and releases over shapes drawn inside a value viewer, as if those shapes were elements. The map should raise one MapMouseLeftButtonDown per press. Pressing on an element should still start a drag. Shapes in a value viewer should act like the map background, so that handlers counting clicks or tracking the pointer get correct events.

The viewport dispatches every MouseLeftButtonDown that reaches it. An element already dispatches its own press. When the element leaves the press unhandled, the press bubbles up to the viewport and goes through Dispatch again, and the map's OnMapMouseLeftButtonDown raises MapMouseLeftButtonDown a second time. Moves and releases already avoid this through IsFromElement. That check is too broad, though: it treats any Shape that is not DragShape as an element, so shapes inside a value viewer are wrongly skipped.

For the press I can't just skip the dispatch the way moves and releases do. The second dispatch is what lets an unhandled element press start a drag in the state machine. So I keep dispatching. Around that call I set a viewport property, PressFromElement, and clear it afterwards. The map's OnMapMouseLeftButtonDown then checks the property and does not raise the public event again. The state machine still sees the trigger. Only the duplicate notification is suppressed. If Dispatch throws, the flag stays set. I should look at whether that case matters or whether a try/finally is worth adding.

I am narrowing IsFromElement to a Shape whose parent is a Canvas and whose grandparent is RootCanvas, which is a layer's shape canvas. The old check excluded DragShape explicitly. The new one probably still excludes it, but only if DragShape sits directly on RootCanvas and not inside a layer canvas. I need to confirm that. The IsMouseCaptured escape stays as it was, so a drag in progress still receives every move and release.

Tests should check several things. A press on an element raises MapMouseLeftButtonDown exactly once and still starts a drag. A press on the background raises it once. Moves and releases over a value viewer shape reach the map. Element moves and releases are not duplicated unless the mouse is captured.